The controller mapping methods in PlayerController each end with the same two steps. They build a normalized direction in a throwaway local, then copy it into moveDir. That happens eight times across the joystick and keyboard mappings. It is small noise, but it makes the already repetitive methods longer than they need to be and harder to scan. I want each mapping to assign the direction straight to moveDir, with behaviour unchanged. That includes the swapped (vertical, horizontal) axis order for the joysticks, the unswapped order for the keyboard mappings, and the normalization. The goal is only readability.

Every controller mapping in PlayerController reads two axes with Input.GetAxis, builds a Vector2 from them, normalizes it into a local named dir, and then assigns dir to moveDir. The joystick mappings build the vector as (ver, hor), which the existing comment ties to how the joystick axes are set up in the Input Manager. The keyboard mappings for Horizontal7/Vertical7 and Horizontal8/Vertical8 use (hor, ver). The local is never read again after the assignment, so it adds a line and a name without carrying any meaning.

I'll fold each pair into a single assignment of the normalized vector to moveDir. This is a pure inline: same constructor arguments, same order, same .normalized call. The thing I have to be careful about is argument order. It differs between the joystick and keyboard methods on purpose, so I keep each method's existing order exactly. The comments above the joystick and keyboard cases explain the swap and the normalization, and they stay where they are, still sitting directly above the line they describe. One method has a blank line after the assignment; I leave that alone rather than widen the edit.

A larger refactor suggests itself, since the methods differ mostly by axis-name suffix and could share one helper taking the suffix and a swap flag. I'm not doing that here. The methods also hold per-controller key handling whose differences I'd need to check first, and this cleanup should stay trivially reviewable. The same style of tidying applies in PlayerItems, where the FindObjectsOfType result can be iterated directly. It also applies in GameManager, where the Instantiate result can go straight into unitList.Add and the redundant float cast on paintedCount can go. Those are separate, equally behaviour-neutral edits.

There are no edge cases beyond what exists today. Zero input still normalizes to zero, and any nonzero tilt still becomes unit length. A test, if one is added, should pin that each mapping's moveDir matches the normalized vector in the expected axis order for both the swapped joystick and the unswapped keyboard cases. It should also check that zero input yields Vector2.zero.